The property pad mishandles two things when editing a grid row. A column of type decimal gets an integer converter, so a value with a fraction such as 3.75 cannot be entered. And when the data service refuses a save, the failure is only logged: the grid cell still changes and an undo entry is still recorded, so the screen and the history no longer match the stored data. Decimal columns should accept fractional values. A refused save should leave the grid and the undo history untouched, and the pad should show the old value again.

Right now, when the pad builds its property descriptors, any column whose type name contains "Int" or "Decimal" gets a fresh Int32Converter. For a decimal column that is plainly wrong: the grid runs typed text through that converter, and an Int32 parse rejects anything with a fraction. Int64 and other integer widths probably also end up with an Int32 converter, which could fail on large values. In the value-changed handler, a save that throws is caught and passed to WriteException, and then execution carries on. It falls through to the grid_ and tree update and adds the undo entry as though the save had worked.

For the converter, I could add a separate Decimal branch with a DecimalConverter. It is simpler to ask TypeDescriptor.GetConverter for the column's actual DataType inside the existing branch. That gives Decimal a DecimalConverter and each integer width its own converter, and it needs no second list of types to keep in step with the condition.

For the failed save, one option is to let the exception escape, but that would probably surface as an error from the property grid with no clean recovery. Instead, in the catch I keep the logging, write e.OldValue back into dcProperty under the changed descriptor's name, call RefreshProperty so the pad redraws the old value, and return before the grid, tree and undo code runs. The comment there currently describes the old behaviour, so it has to be rewritten to say the grid, tree and history are left as they were.

The test fixture's Table helper needs a decimal column, 预算, with a value on every row. Other tests that use this helper should be looked at, in case any of them asserts the exact column set. In the property test, the column also has to be added to the config's grid RelatedTable column settings, so that it appears in the pad. The descriptor assertion then expects 名称, 负责人 and 预算. The reflection call that invokes the GridItem's SetValue is used twice now, so I move it into a small Edit helper.

On the converter, the test cannot rely on typing through the PropertyGrid. .NET's grid converts the text with the converter, but Mono's leaves text as text, so an end-to-end check would mean different things on each runtime. The test instead takes the 预算 descriptor from TypeDescriptor.GetProperties on the selected object and checks that ConvertFromString("3.75") gives 3.75m.

For the refused save, I need the data service to fail on a real call. Moving the table's xml file under Servers.DataFolder aside for the moment should probably make the save throw. Before the edit, the test records the value the pad shows for 负责人. It then edits that row to 孙九 and puts the file back straight away, so a failing assertion cannot leave the data folder broken. The assertions are that the grid cell still reads 李四, that History() is empty, and that the pad's item value equals the recorded one. This runs after the earlier edit-and-undo sequence, so the empty history depends on what History() reports after an Undo; the first half of the test should confirm that.